Objects nested under a moved parent end up in the wrong place. A LerpPosition camera under an offset rig does not arrive at its seat. The GizmoObject cube comes out at GSize squared instead of GSize. The fix should put the lerp target and the gizmo cube where they belong, and the component tests should cover the parented lerp and the gizmo's real size.

Right now StartLerp sets finalPosition from Offset.position, which is a world position, but the lerp applies it as localPosition. That only works when the parent has no offset. The existing test never parents the camera, so it passes anyway. I'll put the LerpPosition under a "Rig" moved to Vector3.forward, using SetParent with worldPositionStays false. After the forward lerp the camera's world position should still match the seat's world position, which only holds if the target is converted into the parent's space. The reverse lerp starts from localPosition and localEulerAngles and returns toward the initial position, which I pass as Vector3.right. That start point is local, so the check afterwards must read localPosition. Reading the world position would wrongly include the rig's forward offset. The count of two lerpEndEvent firings stays the same.

For the gizmo, the matrix assigned just before drawing probably already scales by GSize. Drawing the cube with Vector3.one * GSize then applies the scale twice. The cube should be drawn as a unit cube, and the expected string becomes Vector3.one. Checking only the string would hide where the size comes from, so I'll also assert that Gizmos.matrix maps Vector3.one / 2 to (2, 1, 1). That pins both the translation to Vector3.right and a scale of 2. Drag_Object has the same local-versus-world mix-up, and its test needs a moved parent too.